Custom spreadsheet functions that are registered through a CustomFunction and that expect a cell reference for some argument currently receive that argument's evaluated value instead. They should receive a reference they can resolve, as they would in the spreadsheet. Arguments the function does not take by reference should still arrive as evaluated values.

Today GetArgumentType returns typeof(object) for every index up to and including customFunction.MaxArgs. The evaluator therefore evaluates each argument and passes on the value, even when the function wants a reference. Register wraps the function in a lambda that hands args straight to customFunction.Evaluate. CustomFunction already knows, through AcceptsReference(argumentIndex), which arguments it takes by reference, so GetArgumentType can return typeof(IPropertyReference) for those. The evaluator already passes a CalcProperty child as a PropertyReference when the type is assignable to IPropertyReference, with relative references moved to the target category. Once it is also changed to skip conversion for a non-property argument in such a slot, that argument passes as evaluated.

The engine's PropertyReference is not what the spreadsheet-side function expects. In the registered lambda I map each argument that is a PropertyReference to _propSheet.GetPropReference(propRef.ToString()), in the same way ReplaceArgs_concatenateEx does, and leave other arguments unchanged. A test should pin down relative and absolute references arriving as references while expressions and literals arrive evaluated.